The per-level language scripts treat the `menu` label oddly. Some declare the field as hiding an inherited member. Others reach it through `this.` while every sibling label is accessed plainly. The level 5 script should follow one consistent, warning-free convention, with the same translated text.

In the level 5 language script, each of the three language branches (Spanish, Portuguese, English) sets `objetivo`, `resultado`, `novojogo`, `proximo`, `continuar` and `menu2` directly. Only the menu label is written as `this.menu.text`. That qualifier probably stems from the belief, stated in a comment in another level's script, that `menu` hides an inherited member. As far as I can tell nothing inherited from MonoBehaviour is named `menu`, so the `new` modifier there probably only earns a compiler warning, and `this.` adds nothing. I am dropping both conventions together across the level scripts rather than keeping `this.` as a defensive habit, so all labels read alike.

The behaviour should be identical: `menu` still binds to the same field, which is assigned "Menú", "Menu" and "Menu" per branch. The one thing to confirm is that no local or parameter named `menu` exists in that method, because it would then take precedence. I should also check whether this class's own field declaration carries `new`. A test should switch through each language and assert that the menu label gets those strings.